In the main wizard form, the Next and Load Data buttons do nothing useful. Pressing Next should do whatever the current page needs before moving on: fix the meniscus, run a pending auto-jitter, log the fit model, build the data set and initial guesses. It should also skip pages the user does not need, such as the initial conditions page for beginners and the fit results for a simulation that has not been fitted. Loading a new set of scans should reset the analysis and the scan buttons, unless the load was aborted.

cmdBack already exists in this form and does the mirror work for the reverse direction, including the rule that beginners skip the initial conditions page. Next has no click handler, so I write cmdNext_Click as the forward counterpart. It works out the target step as CurrentStep + 1, does what leaving the current page calls for in a Select Case, and ends with SetButtons. Step 0 sets the meniscus. Step 1 runs DoPendingAutoJitter only when mblnAutoJitterPending is set. Step 5 logs the fit model. Step 6 creates the data set if Fit.DataLoaded is false and computes initial guesses when optInitSpecies(0) is checked. For novices it also runs DoFitSetup and SetFitControl and jumps two pages. Step 8 skips a page for a simulation that is not yet fitted.

Edge cases are the validation exits. At step 7, if no parameters are fitted or SetFitControl fails, the handler exits without advancing. The novice path at step 6 exits the same way when SetFitControl fails. The And at step 7 is non-short-circuiting, so SetFitControl runs even when nothing is fitted. That needs a look, since it probably shows its own message.

cmdLoad_Click calls LoadFileGroup(True). If Fit.WasAborted is set, it clears the flag and changes nothing else. Otherwise it resets state with RestoreNewDataState(False) and InvalidateDCDT, enables the add, replace and remove scan buttons from Scans.ScansLoaded, and rechecks the sequence status. The fit-model log elsewhere also changes to report Fit.NumSpecies instead of always saying one species, which matters now that Next logs it at step 5. Tests should cover the novice skip, the simulation skip, blocked advancement at step 7, and an aborted load leaving the state as it was.